Several test classes in the PDFEditor test project each carry their own private reflection helpers for reading non-public fields and invoking private methods. These are small copies of the same logic, such as a static Field method and a Call method. The duplication makes the tests harder to maintain and invites drift whenever the lookup logic needs fixing. I want every test file to rely on the single shared helper class the tests already use, so that reflection access to private members of forms and views works the same way everywhere. Test behaviour must stay unchanged.

In this file, a static helper named Field looks up a private instance field by name using the class-level Private binding flags (NonPublic | Instance) and returns its value. The tests use it to reach into FrmMain and the current view. Through it they get MDIDockingPaneManager, PnlFind, frmPaneAttachments, TBarZoom, LblZoom and the _pdfview field of the view returned by GetCurrentView. At least one other test class has an identical Field, plus a Call that invokes private methods. Another class calls its own View, Get and Call helpers. The copies have simply multiplied.

The shared Ui class is the natural home for these helpers. The tests already call Ui.Run, Ui.Open, Ui.CloseAll, Ui.Execute and Ui.WhenShown. The other files are moving to Ui.Get<T>, Ui.Call, Ui.View and Ui.Click, so this file should follow that pattern. I replace every Field(x, name) call with Ui.Get<object>(x, name) and keep the existing casts at each call site. That makes the change mechanical, and each expression keeps its current type. I could write Ui.Get<TextBox>-style typed calls here, as the sticker test does. But keeping the object-plus-cast form keeps this edit minimal and avoids any doubt about how Get handles the generic cast for COM wrappers like AxDockingPane.

One thing to confirm is that Ui.Get resolves fields the way Field did. Field called GetType() on the instance and used the NonPublic | Instance flags, so it only found private fields declared on the runtime type itself. Private fields on a base class would not be found that way. If Ui.Get walks the hierarchy or also accepts public members, it is strictly more permissive, which is fine for these lookups. If it uses different flags, something like _pdfview on the object from GetCurrentView could fail to resolve. I need to check that before relying on it.

The Private constant in this file stays. It is still used directly, for example in typeof(FrmMain).GetMethod("LblZoom_Click", Private) and in typeof(MyPDFView).GetMethod("OnMouseUp", Private). I could move those onto Ui.Call too. However, they invoke through a statically named type rather than the instance's runtime type, and they are not part of the duplicated Field helper. I leave them alone. After removing Field, a stray blank line remains next to the still-present Command helper. That is cosmetic.

Beyond this file, every other test class that defined Field, Call, Get, View or Click locally has to drop those definitions and point at Ui. Otherwise we keep two parallel implementations. Ui itself has to expose Get<T>, Call, View and Click with signatures that match the call sites, including Call's params object[] arguments and View returning MyPDFView from a FrmPDFView.

No new test is needed, since this is a refactor. The existing tests are what pin it down. The ribbon, find panel, docking pane, font size, zoom slider and clipboard context-menu tests should all pass with the same assertions. Examples are the 24 font size, the slider values 20 and 46, the "250%" label and the 2.5 zoom. If any field lookup returned null because of different binding flags, those tests would fail immediately on a cast or member access.